The min/max dosing warning tests fail or become brittle whenever the wording of the out-of-range message is extended past the recommended range. They should keep checking the essential below-range and above-range text and range values without depending on the message's exact full ending.

The test calls GetMaxMinWarningMsg with a tablet range. It requires exact equality for the "less than" and "greater than" messages, which end with "500.00 mg/day - 1500.00 mg/day". The frequency case already uses Assert.StartsWith on "Prescribed frequency of administration per day is greater". The message builder probably appends further text after the range now, or may do so. In that case, exact equality breaks even though the meaningful part, the direction and the formatted range, is still correct.

I'll switch those two assertions to Assert.StartsWith with the same expected prefix. This matches the frequency check and keeps what matters: the direction wording and the two-decimal mg/day bounds. I won't loosen things further with Contains, because the leading wording should stay fixed. The empty-string cases for an in-range dose and a null range stay as exact Assert.Equal checks, since any extra text there would be a real regression. No production code needs to change for this.